Outline drawing closes traced shapes incorrectly in three situations. A shape whose outline leaves the start point in two directions, such as an L-shaped region, fails to draw its second arm. A shape placed away from the image origin is not closed back to its start. A trace that ends on the rim of an inner hole gets a stray line back to a start point in the same column. Outlines must close only when the trace really returns beside its start.

In the end-point check, the loop over pointListList tests whether each listPoint has any points, but then reads the last entry of pointList, the newest list. When a back-point jump lands on the start, pointList is empty while older lists are not. The code then indexes pointList at Count - 1, which is -1, so the second arm of an L-shaped outline is probably never drawn. The closing test also uses OR, so sharing a column or a row with the start is enough to add a closing segment. That is how a trace ending at a hole's rim gets joined to a start directly above it. Finally, ptEnd is an image coordinate and ptStart is not, so outlines away from the origin fail the test even when they do return.

I will guard on pointList.Count, since that is the list being read and the end of the trace. When it is empty, nothing is closed. I will require both axes to be within 1 and subtract rectBounds.Left and rectBounds.Top from ptEnd so the two points share a frame. I need tests for three cases. An L-shaped region starting at (1,1) must draw its left arm. A filled block offset to (2,1) must draw the closing segment. A region with a hole must leave the area between the hole and the top start empty.